When any operation in this business-logic class hits an exception that nothing else handles, the service logs it, writes an event-log entry and then terminates the entire hosting process. A single failed request from one client therefore brings the whole service down for every other caller, and the client that made the call gets only a broken connection instead of an error it can read. The goal is for these failures to be reported back to the calling client as a proper service error carrying the exception message, while the service stays up and keeps handling other requests.

Each public operation in this class ends with a catch-all block. It writes e.ToString() to LocksmithLog.ServiceLogger, writes "Unhandled exception: " plus e.Message to the Windows event log under "HP JetAdvantage Security Manager", and then calls Environment.Exit(-1). Most of these methods return a value, so a `return null;` follows the exit call only to satisfy the compiler. At least one method returns nothing and has just the exit. The effect is that an exception escaping one request kills the host. Every other client loses its connection, and the caller never learns what went wrong.

These operations run behind WCF, so the natural replacement is to throw a FaultException built from a FaultReason holding e.Message. WCF serializes that to the client as a fault, and the channel and the service stay usable, which an arbitrary exception would not guarantee. I considered rethrowing the original exception. That would hand WCF a non-fault exception, which can fault the channel and hides the detail unless includeExceptionDetailInFaults is set, so I prefer the explicit fault. Returning null or a default value would quietly hide failures from callers, and some callers may treat null as a valid empty result. Because a throw satisfies the compiler's definite-return rule, the leftover `return null;` statements go away.

Logging and event-log writes stay exactly as they are and run before the throw. Only e.Message crosses the wire, while the full stack trace stays in the service log. Whether any more specific catch blocks sit above these catch-alls is worth checking, to confirm they still handle their cases first. The FaultException and FaultReason types need System.ServiceModel in scope, which I still need to confirm for this file. The same pattern exists in the sibling business-logic classes, and they should get the same change so behavior is consistent across the service. Clients should also be checked to confirm they catch FaultException rather than assuming the call either succeeds or drops.

A test should force an exception inside one of these operations and check three things. The caller receives a FaultException whose reason text equals the original message. The process is still running. A second call on the same service then succeeds. It should also check that the error is still logged.